This table controller talks to the shared cubeia client through method names that say nothing about what they do, like rjlkwtqtsnl, rkowjvxrjjv and xospsrwmqst. It also sets a user flag called jmunspolkrs. Other table controllers reach the same operations under different names, so one operation can look different in each file. Because of this, it is easy to send a request on the wrong channel or misread a handler. The controller should use the client's readable, shared vocabulary, and its behaviour must not change. Every request must still go out on the same transport, and every seat must be populated the same way.

Today the controller registers three listeners in StartController: service data goes to HandleDataServer, game data to HandleGameData, and leave responses to HandleLeaveResponse. The registration calls have opaque names. The VIP upgrade request and the invite request go out through rjlkwtqtsnl. The table actions "ba", "bm", "bd" and "bt" go out through rkowjvxrjjv. The leave path calls ylvqpsvyoso to decide whether a connection is live. If it is, the controller sends a LeaveRequestPacket through nuoouwxwklp. If not, it calls nstummxsxwk with GameConfig.pendingSessionKey and 4123 and then tells the view to wait. When seats are filled from server data, the "isStart" value is stored in a field named jmunspolkrs, and the local player gets false there.

The problem is naming, not logic. Sibling controllers show the cost. TableController3 reaches the same operations as SetListenResponseServerGS, SendServiceDataPacketToServer, GetIsAlive and SendPayloadRequestPacketToGS. TableController2 and TableController4 use the same opaque names as this file. TableController2 carries a comment warning that swapping the service send and the game send would route a request to the wrong server handler. With names this unreadable, a reviewer has nothing to catch that mistake with. The plan is to move every controller onto one set of names on the client. For the listeners these are SetSnapshotListener, SetCreateTableListener and SetTableListener. For sending they are SendServiceTransport, SendGameTransport and SendPacket. For the connection they are IsConnected and Connect. The seat flag becomes IsActive.

I could write thin local wrappers in this controller or leave it alone. But the sibling controllers are switching to the shared names together, so one vocabulary across all of them is the point. A local alias would just be a third spelling. The client type, and probably the user info type that owns the flag, have to expose these names. Those changes live elsewhere, and every other caller of the old names still needs a look so nothing is left on the old spelling.

The mapping must be exact, one to one. uvip and the invite ("T" "0" with "AG" set to GameConfig.lastSyncTicks) have to stay on the service transport. The four bet actions have to stay on the game transport, because swapping the two is the failure the TableController2 comment warns about. The listener order and pairing also stay as they are: the service handler first, then game, then leave. The disconnected leave branch keeps passing 4123 and keeps updating the view to "WaitConnectToLeaveTable". Both seat-building paths, and the path for a single player joining, must set IsActive from "isStart" as before. The local player entry must still get IsActive false. The comment above the leave check still names ylvqpsvyoso and nstummxsxwk, so it should be reworded to match or it will mislead the next reader.

There is nothing here to redesign: no bounds, no new conditions. The only risk is a rename landing on the wrong member. So I will go through each call site against its sibling in TableController4 and TableController3 rather than trust a search-and-replace.

A test should pin down routing and state, not names. It should check that a VIP upgrade and an invite each produce one service-transport send with the expected JSON. It should check that "ba", "bm" with M, "bd" and "bt" each produce a game-transport send. It should check that leaving while connected sends a LeaveRequestPacket whose tableid is GameConfig.eventIndex, and that leaving while disconnected calls Connect with 4123 and updates the view. Finally, parsing a player with "isStart" true should yield IsActive true, and the local player should always have IsActive false.